After the player hits an enemy and dies, the knockback should push the player back while keeping them at the same height all the way to the Result screen. No fall sound should play, and the shadow should shift back only slightly. Today nothing checks this, so a death can quietly become a fall.

The death test today checks the Die state, the hit sound and that the player's z decreases after the knockback. It then plays a fixed 3 seconds and expects Result. That would still pass if the knocked-back player dropped off the platform and the fall path (SE_Fall) ran before the scene changed. The probable cause is a units mismatch. Only a "Model" child is scaled to 0.01 for the centimetre-authored parts, while the player root and its capsule (radius 0.25, height 1) are in metres. Code that assumes the player is in centimetres can then move the player or its collider by the wrong amount.

I'll put the 0.01 scale on the player itself and express PlayerRadius and PlayerHeight in centimetres (25 and 100). Body and Ball then hang directly off the player, and the extra Model child goes away. The test should step frame by frame until the scene leaves Game. On every frame it asserts y stays equal to its value at death, to two decimals. It also asserts, 0.2 seconds after death and before that loop, that the PlayerShadow's z moves back by at most 1 unit, and after the loop that SE_Fall never played. Other code that reads the player's scale or collider size probably needs a look.